The method that saves a new cash slip and links it to the loan (mosaede) request probably fails to compile, because a local variable name clashes with another one in the same method. It needs to build again, with the insert, link and edit steps working as before.

After InsertNewCash, the code sets p1.FK_tbl_axCashList from pyCashlist.ID. It then creates a pyLinkMosaedeDarkhastByCashListComponent in a local named c1, calls InsertLinkMosaedeDarkhastByCashList(p1), and opens the slip with EditSandFaktor.EditCashList. The only likely reason to touch this line is that c1 is already declared elsewhere in the enclosing method, probably as a different component. C# rejects a local that reuses a name from an enclosing or overlapping scope, so I still need to confirm where that other c1 lives.

The smallest fix is to give this local a name that isn't taken, such as c2. Renaming the other c1 would disturb more code. Reusing it would mean a different component type or shared state. The order stays the same: the link is still created after the insert, so it picks up the new ID. A test only needs the project to build, and saving a slip should still write the link row with the correct cash-list ID.